The File › Open menu entry does nothing at the moment. It should let me pick an .eds project, starting in the project folder, and load it in place of the current one. If the current project has unsaved changes, I want the same Yes/No/Cancel save prompt as File › New, and Cancel must keep my project. A file that fails to load should leave a clean empty project, not a half-built one. The title bar should also update reliably after a reset.

MenuItemOpenFile has no Click handler, so the menu entry is dead. The closest model is MenuItemNew_Click. When Valuechanged.All is set, it asks whether to save: Yes calls MenuItemSave_Click, and Cancel leaves the project as it is. It then disposes every control in DeviceArray, over DeviceMatrixLength * DeviceMatrixHeight entries, before setting things up again. Open needs the same steps. I will copy the prompt but use its own "WarningOpen" text, and I still need to check that this key exists in the language resources. I dispose the devices only after the file dialog returns OK. If the user cancels the dialog, the current project stays complete. OpenFile probably builds the devices from the file and reports success as a Boolean. When it fails, the old controls are already gone, so I call InitValues to get the empty start-up state rather than leave an empty panel.

While here, the reset code sets ActiveForm.Text. ActiveForm is whichever form the application treats as active. It can be Nothing when the app is in the background or just after a dialog closes, or it can be a different window. Setting the form's own Text avoids both problems. Tests should check four things. Cancel at the prompt or in the dialog leaves devices and data unchanged. A valid file replaces the project. An unreadable file leads to an empty project. The title updates even when the window is not focused.